Hotfix message handlers reach the event bus through a `using static ETHotfix.Game;` import and then call a bare `EventManager`. That hides which `EventManager` is meant. The experience-change handler should refer to the game's event manager explicitly, so the call site is unambiguous. Behaviour stays the same.

Right now the experience-change handler pulls in `Game`'s static members with `using static ETHotfix.Game;` and calls `EventManager.BroadcastEvent` and `EventManager.BroadCastEvent` unqualified. It fires "LOCALROLE_EXP_CHANGE" when the target is the local role. When `message.Experience > 0` it also fires "SHOW_MAINLB_TEXT" with the obtained-EXP string. Otherwise it fires the max-level string. The static import makes a bare `EventManager` read like a type name, and it is unclear whether it means `Game.EventManager` or something else in `ETModel`. I'd rather drop the static import and write `Game.EventManager` at each call site than keep a file-wide import that hides the source. The same rewrite applies to the other hotfix handlers and to the data-manager class that use the static import.

The event names, payloads and the `Experience > 0` branching all stay as they are. Only the qualification changes. After dropping the import I need to check that nothing else in this file relied on other static members of `Game`. If something did, the build would fail, and that check mostly comes down to compiling. A handler test should pin down two things. With positive experience, both "LOCALROLE_EXP_CHANGE" and "SHOW_MAINLB_TEXT" reach listeners registered on `Game.EventManager`. With zero experience, the max-level text is sent.